Several test classes each carry their own private copy of the helper that runs an action inside an edit session of the host's editor. Every copy starts editing on the structure's workspace, runs the action, then stops editing and saves. The copies are identical apart from the type of environment they take. Keeping them in sync is tedious and error-prone. The tests should share one edit-session helper so any fix to that behaviour lands everywhere at once.

Today this test class has a private static Session method. It casts the application's "ESRI Object Editor" extension to IEditor, calls StartEditing on structure.Workspace, runs the action, and calls StopEditing(true). At least three other test classes hold the same body verbatim, at least two of them with a He7Environment parameter rather than Environment. I want one copy, and DigitisingToolsTests seems a sensible home since the digitising tests already drive sessions. So I delete the private helpers here and in the sibling classes, and I qualify every call as DigitisingToolsTests.Session.

That shared helper has to be reachable from these classes, so it should probably be internal static. It must also accept whatever environment type each caller passes. Here that is Environment, elsewhere He7Environment, so I need to check the signature covers both, perhaps through inheritance. It also has to resolve Application itself. One detail stays as it is: if the action throws, no StopEditing runs, same as before. The existing tests are the pin: the split-donut command and the tool test must still report no messages and produce the same pieces after the move.